Two gaps in the supplementary-file processing. When the imported file is described by a text format file, a line that gives no type or has otherwise bad content should not leave files locked or the table half-loaded. The failure must be reported, the schema written so far must still be readable, and a good import must really load its rows. Separately, the RPA aggregation must keep each establishment apart within a context. It must also handle two stays in the same context that end on the same day, including a zero-length one. Wrong totals here corrupt the declared activity.

Today the import that builds Schema.ini opens the data file, then the format file, then the writer for Schema.ini, all before its main try block. If any of the later opens throws, the reader on the data file is never closed. The XML variant has the same shape around ReadXmlToDatatable. The shared import helper also empties the table with one action and inserts with another, ignoring the delete's result. So a failed insert can leave the table empty, and only the insert decides the return value. For the XML case it builds the file name from sNomFichier rather than from the FileInfo's own name. This probably explains why the existing test only manages to assert a count of "0" after importing.

I want the opens wrapped so that any failure closes whatever is already open and then rethrows. The delete and insert should run in one transaction that rolls back on failure. I am choosing this over adding more cleanup inside the existing try blocks, because those blocks start only after every handle exists, and the leak happens earlier. After this, the import in the existing test should actually load its row, so the expected count becomes "1".

For the text format path, the test should write a format file whose second line, "FILLER;x;1", has no type. The call should throw. Schema.ini must then still be readable with File.ReadAllLines, with "Col1=NUMSEQ Integer Width 8" and "Col2=FILLER Char Width 1" at positions 5 and 6. A line with no type therefore falls back to Char. The readability check is the point: if the writer stayed open, reading the file back would probably fail. I still need to confirm which step raises the exception. The test asks for exactly a plain Exception, not a derived type.

For AgregRPA, the test data should gain two things. One is a second context-2 stay that ends on 20240302 with duration 0 and exit mode 6. The other is a direct insert of a context-1 stay for establishment 940654321, from 20240105 to 20240215, duration 3, mode 5. Ordering the result by NUM_CONTEXTE and then Nrpfiness, I expect three rows. The first context-1 aggregate stays "1|20240110|20240215|15|8|01012024|31032024", so the extra establishment is not merged into it. The second row is the separate 940654321 aggregate with its own dates, duration and mode. The third is context 2 as "2|20240301|20240302|1|7|01012024|31032024". The zero-length stay must therefore add nothing to the total. When two stays share the last exit date, the exit mode kept must be 7, not 6, so the rule for picking it has to be fixed rather than depend on scan order. The TMP_SEJOURS work table must still be dropped afterwards.

Nearby code needs the same care. The log viewer launch calls WaitForExit on the result of Process.Start, which can be null when an already running program takes the file, so it needs a null check. doREQ_SEL_DT can take positional parameter values, which helps any lookup the aggregation or uniqueness check makes with user-supplied values. I will check the other callers of the import and aggregation code before relying on the new grouping.